When the watermark layer editor loads a layer, the pixel brightness and pixel contrast channel radio buttons do not reliably show the channel stored for that layer. Setting one button can change the stored channel before the next button is compared against it. Separately, when the form finishes without applying, the shared list of watermark functions is not brought back in line with the form's own function list. The loaded layer should always show its saved channels, and leaving without applying should keep the shared function list consistent with the form.

The loading code first records each layer value in `arrList`. For the brightness and contrast channels it then sets the RGB, Red, Green and Blue radio buttons one after another. Each button is checked or unchecked by comparing it against `CommonVariables.lstWatermarkLayer[this.index].WatermarkPixelBrightnessChannel`, or the contrast equivalent, and every comparison reads that property again. The comment above the block says each assignment raises `CheckedChanged`, and the handler stores a channel back into the layer.

That is the fault. Setting one button's `Checked` runs the handler, and the handler probably writes to the same property the next line is about to read. The WinForms radio group also unchecks its siblings on its own, which raises more events. So the later comparisons can test against a value that has just been overwritten rather than the saved one. The layer can end up with the wrong button checked, or with its stored channel changed just by being opened. I fix this by reading the channel once into a local, `brightnessChannel` or `contrastChannel`, before any button is touched. All four comparisons then use that snapshot. Whatever the handlers write in between, the button that matches the saved value is the one left checked, and the final write from the handler stores that same channel again. I use a plain local rather than suppressing the event handlers. Detaching and reattaching handlers would be more intrusive and easy to get out of balance. The handlers are also meant to store the channel, and with a stable source they store the right one.

The `arrList.Add` calls stay where they are, before the buttons are set. The snapshot in `arrList` is therefore still taken from the untouched stored value. The check boxes and track bars that follow do not use this pattern, so I leave them alone. I should still check whether other channel-style radio groups elsewhere in the form re-read the layer property in the same way.

The second issue is in the method that ends with the `this.Apply` check. When `Apply` is true it saves a new `Bitmap` of `picWatermark.Image` as the layer's `WatermarkSample`. Otherwise it only calls `CheckControlsApply`. On that non-apply path the shared `CommonVariables.lstWatermarkFunctions` is never set from the form's `lstFunctions`. Other code that reads the shared list can then see a list that disagrees with what the form holds. The else branch now needs braces, and inside it I assign `CommonVariables.lstWatermarkFunctions = this.lstFunctions` before calling `CheckControlsApply`. That way, anything `CheckControlsApply` does through control events works against the synced list. I still need to look at what `CheckControlsApply` does, and at whether `lstFunctions` is a separate copy or the same object. If the two are one reference, the assignment is harmless. If the form mutates its own list afterwards, sharing the reference may need another look.

Edge cases to think through are a layer whose stored channel matches none of the four buttons, and the layer already selected in the form when it loads. In the first case every button ends up unchecked. That matches the old intent, but the handler's behaviour on unchecking should be confirmed. In the second case, re-checking an already checked button may raise no event at all.

A test should load a layer whose brightness channel is Green while a different channel is currently selected. It should then assert that only the Green button is checked and that the stored channel is still Green, and do the same for contrast. A second test should go through the non-apply path and assert that `CommonVariables.lstWatermarkFunctions` matches the form's list afterwards.